Leveling up during play does not really advance the level. The in-memory level and the experience needed stay the same until the scene restarts, so several level-ups in one session all save the same value. Also, a first run with no saved level discards the configured starting level. Levels should advance and persist correctly as experience accrues.

Right now `Update` checks `_C_EXP >= _TOTAL_EXP`, raises `_TOTAL_EXP` by `_NEED_EXP`, and writes `_LEVEL + 1` to PlayerPrefs. It never touches `_LEVEL` or `_NEED_EXP`. Within one session every later threshold crossing writes the same number again, and the per-level requirement never grows. Re-reading PlayerPrefs each frame would just move the problem around. So I will increment `_LEVEL` in place, recompute `_NEED_EXP` as 5·L² + 5·L for the new level, then save `_LEVEL` itself. In `Start`, `GetInt("_Level")` returns 0 when the key is missing, which overwrites whatever level the component was set up with. Passing `_LEVEL` as the default keeps that value on a fresh install.

Because the check is an `if`, a large experience gain advances only one level per frame and catches up over the following frames. That is acceptable, and the comment should say so. Anything else that reads "_Level" probably still needs a look. A test should check that two crossings in one session give +2 levels. It should also check that `_NEED_EXP` matches the formula after each level-up and that the saved value equals `_LEVEL`.